Every run of the HomeView tests leaves a new "quadaren-home-…" folder in the system temp directory, and these folders pile up over time. After each test, the folder it created for its settings should be removed, so repeated runs leave no clutter on the machine.

Right now `Open` builds a random directory under `Path.GetTempPath()`, creates it, and points `Utils.SetSettingsPath` at it. `Dispose` closes the window and sets the settings path back to `App.SettingsPath`. Nothing ever deletes the directory. The path lives only in a local variable inside `Open`, so `Dispose` has no way to reach it. That local is the reason the folders leak.

I'll store the path in a nullable field as `Open` creates it. Then `Dispose`, after restoring the settings path, can delete that folder recursively. A test may never call `Open`, so the field can be null, and I'll also check `Directory.Exists`, which keeps cleanup from throwing. The delete has to run after the window closes and the settings path is reset, so nothing is still using files in the folder. A good check is that the temp folder is gone once a test that calls `Open` finishes.